On the login form, pressing Enter in the user ID or password box does nothing, so the user has to reach for the mouse to log in. Picking a company from the company drop-down also fails to update the company details the rest of the application relies on after login. The handlers for these actions exist in the form's code, and their comments describe the intended behaviour, but the behaviour does not happen. Enter in either field should submit the login, and picking a company should set the current company. Without this, users may log in against the wrong company.

The login form's code-behind has handlers for cmbCompany.SelectionChangeCommitted, txtPassword.KeyUp and txtID.KeyUp, plus empty stubs for cmbCompany.SelectedIndexChanged, txtPassword.TextChanged and txtID.TextChanged. Their comments say what should happen. Enter in either text box calls ProcessLogin, and committing a company selection splits the chosen item and updates the company values on frmParent. None of these methods has a Handles clause, though. Nothing in this file connects them to the controls, so probably nothing calls them at all. That matches the symptom: the code looks right, but the events never reach it.

I could wire these up with AddHandler in the form's Load or constructor, or in the designer partial. In VB, though, the usual way for a control declared WithEvents is a Handles clause on the method itself. The new sales forms going in at the same time already use Handles MyBase.Load, so Handles keeps this form consistent with them. It also keeps each binding next to the code it triggers. I'll add Handles to all six methods, including the empty stubs, so every handler in this block is bound the same way. The stubs have no body, so binding them changes nothing at run time. One thing I still need to check is that the designer file declares cmbCompany, txtID and txtPassword WithEvents, since Handles won't compile otherwise. I also need to confirm that the designer doesn't already attach these methods with AddHandler. If it does, each one would run twice, and a single Enter could call ProcessLogin twice.

The choice of event matters for edge cases. SelectionChangeCommitted fires only when the user picks an item, not when code sets the selection, as the comment says. So filling cmbCompany while the form loads won't overwrite frmParent's company values. Binding SelectedIndexChanged to that logic instead would cause exactly that. KeyUp fires once per key release, so holding Enter shouldn't submit repeatedly the way KeyDown with auto-repeat could.

A test should check four things. Enter in txtID and in txtPassword each calls ProcessLogin exactly once. Other keys don't call it. Choosing a company with the mouse or keyboard updates frmParent's company fields. Setting cmbCompany's selection from code leaves them unchanged.